Several entity mapper classes used during bulk import have sloppy local naming and needless code. Examples are an all-lowercase `reminderguid`, a user facade held in a variable called `security`, and counters set to zero only to be overwritten on the next line. This makes the mapping code harder to read and review. The wanted outcome is clearer, consistent local names and tighter declarations, with no change in behaviour.

In this mapper's reminder block, the GUID looked up through `bulkImportFacade.GetImportEntityEncoreAnywhereGUID` lands in `reminderguid`. That breaks the camelCase used elsewhere, so I'll call it `reminderGuid`. In `GetCreatedByID`, `createdById` is declared as 0 and then immediately assigned from `GetImportEntityEncoreAnywhereID`. The zero is never read, so I'll initialise the variable directly from the call. Further down, the fallback creates `UserFacade.Factory()` into a variable named `security`, which suggests something it isn't. I'll name it `userFacade`.

The `<= 0` checks, the warning text and the `GetClinicianIDByUser(userName)` fallback all stay exactly as they are. This is purely a readability pass. Renaming only touches locals, so no callers, signatures or serialised names are affected. The same pattern turns up in sibling mappers: the note mapper's `GetCreatedByID` and its `createdBy`, the prescription converter's `interactionData2` and `patientRecalcMethod`, and the contact mapper's reused `existingExternalId`. I'll tidy those in the same sweep so the files read alike. No new tests are needed because behaviour doesn't change. The existing import tests should still pass, and they should cover the reminder GUID lookup for both the found and `Guid.Empty` cases, plus the created-by fallback when the lookups return `<= 0`.